Listeners to edit completion, such as floor-aware property population, need to know whether an edit operation came from creating features, pasting, or duplicating vertically. The editing module should let those interactive operations mark their edit operation so listeners can read it back, without keeping operations alive.

The floor-aware properties handler already asks EditingModuleInternal.ReadUIOperation for the operation in the edit event and branches on the UIOperation value. Anything else leaves currentOperations at its last value. I want the editing module itself to record that association. Storing it on EditOperation would mean changing that type, and a plain dictionary keyed by operation would hold every completed operation in memory. A ConditionalWeakTable keyed by EditOperation avoids both. The entry lives only as long as the operation does, and AddOrUpdate lets a caller re-mark an operation without throwing.

The read side has to be forgiving. A null operation, or one nobody marked, returns UIOperation.Default, which the handler treats as "leave state alone". The value is stored as object, so it is cast back to UIOperation on the way out. The enum members move to names like CreateFeatures, PasteFeatures and DuplicateVertical, so the handler's comparisons change with them. The create, paste and duplicate code paths probably need to call WriteUIOperation before executing, and that still needs checking.

Tests should pin down four things. A marked operation reads back its value. A second write overwrites the first. Unmarked and null operations both return Default.